Several JSON calls in the client still build a bare HttpClient. They skip the app's shared HTTPS handling, which other service calls use to reach the server, including when a service base URL is configured. These calls can therefore end up somewhere different from, or behave differently to, the rest of the app.

The device also has no way to ask the server for a single page's fields so that the page can be synced locally.

Wanted:
- Every JSON request in this client goes through the shared handling, whether or not certificate checks are being relaxed.
- A page-sync request is added. It returns the server's fields with the status first, or a numeric error code on failure.

At the moment each async JSON method creates a HttpClientHandler whose certificate callback accepts everything. It then picks between `new HttpClient(handler)` and a plain `new HttpClient()` based on `IsSSLIgnored`. Neither branch goes through the platform layer. Elsewhere, the synchronous HttpWebRequest paths are being moved to `Platform.RestUrl(...)`, and the ping path is being moved to `Platform.CreateRestHttpsHandler()`, which tie into the `LORRARO_SERVICE_URL` base. These HttpClient calls would be left as the odd ones out: they would still hit the raw `ServerServiceURL` host with default transport behaviour.

I keep the existing two-way choice and wrap both arms. When SSL is ignored, the relaxed handler goes into `Platform.CreateRestHttpsHandler(handler)`. Otherwise I call `Platform.CreateRestHttpsHandler()` with no argument. I could drop the local handler and let the platform decide, but then the caller's choice about relaxing certificates would be lost. Passing the inner handler in keeps that decision here, and the platform still owns the transport. The change is mechanical, so I apply it to every HttpClient construction in the file, not only the ones I touch for the new feature. The other JSON methods probably need the same edit, and I still need to check each one.

For the sync feature I add `GetPageforSync(List<string> _data)`, shaped like its sibling methods. It:
- clears Accept and asks for JSON;
- sends the PASSCODE header built with `TextEncryption.Encrypt(GetPASSCODE(), AppGlobal.GetPassword)`, as the other calls do;
- serialises the list and posts it to `user/GetPageforSync` under `ServerServiceURL`;
- deserialises a `List<string>` on success.

A non-success status gives `"-11"`. The error handling reuses the class's existing codes: `"-35"` when the exception text mentions SSL, `"-36"` otherwise, and `"-11"` for any other exception. This keeps callers' code paths uniform.

There are edge cases. The retry branch calls itself once after flipping `IsSSLignored`, so it stops after a single retry because the flag is then true. The method reads `IsSSLIgnored` when choosing the handler but flips `IsSSLignored` when retrying. That mixed casing already exists in the file, and it is unclear whether both names refer to the same state. I want to check that before relying on the retry. If the server returns a body that fails to deserialise, the broad catch turns it into `"-11"`, and callers must treat `[0]` as a status either way. A null `_data` would serialise as `null`, which the server may reject.

A test should pin down the following:
- With a service base configured, both the relaxed and the default branches send requests through the platform handler.
- `GetPageforSync` posts the serialised list with a PASSCODE header and returns the server's list unchanged on a 2xx response.
- A non-success status yields exactly `["-11"]`.
- A thrown failure maps to `"-35"` or `"-36"` according to whether its text mentions SSL.